Printing with "Selection" chosen in the print dialog still prints the whole program. The selection-only choice should follow the dialog the Print menu actually shows. Also, the dimension window opened from the editor should know whether the full program was passed to it.

The line-splitting code that feeds printing checks printDialog1.PrinterSettings.PrintRange for Selection. The comment there admits the Print menu shows printDialog2. So whatever the user picks in the dialog they see is ignored, and the range comes from a dialog they never touched. I will read printDialog2's PrinterSettings.PrintRange so that choosing Selection splits richTextBox1.SelectedText. The misleading comment goes with it. It is worth checking that the page setup and preview paths use printDialog2 too, or at least stay consistent. A test should choose Selection in the shown dialog and confirm that only the selected lines are printed.

Separately, the handler that opens a new dimensionForm already has a full flag. The form now needs to know about it, so I will construct it with !full. This probably means dimensionForm needs a matching constructor that takes a bool, and I still need to check how it uses that value. Each press still opens a new window and repoints uxForm1, and the program is still passed with the extra "\r\n".